In the NHL API helper code, the variables that hold deserialized API responses have misleading names. The result of deserializing a Page is called javaScriptSerializer, as if it were a serializer object. The Stats and Roster results are likewise named statsSerializer and rostersSerializer. In two places the loop variable is called array, although it is a single team. Anyone reading or maintaining these methods has to work out that these are data pages and not serializers. The names should describe what the variables actually hold. Behaviour must stay exactly the same.

Every method here follows the same pattern. It downloads JSON with a WebClient from a URL built on Globals.apiBaseUrl, deserializes it with JsonConvert.DeserializeObject into a Page, Stats or Roster, and iterates over its teams collection. The variable holding the result is always called javaScriptSerializer, statsSerializer or rostersSerializer. The javaScriptSerializer name is probably left over from an earlier serializer API. It is wrong now, because what we hold is the deserialized object graph, not anything that serializes. In the counting method and the DoEvents method the loop variable is called array, but each element of page.teams is one team.

The fix is a rename and nothing else. The Page results become page, the Stats result becomes statsPage, and each Roster result becomes rosterPage. The two array loop variables become team. In the stats method, where both a Page and a Stats are deserialized from the same json, the names page and statsPage keep the two apart while showing that they are parallel views of one response. That matches the nearby comment explaining that the JSON is read twice.

I considered renaming more. That would include the loop variables called teams, which actually hold one team, and player, which actually iterates team entries that have a roster. I could also merge the repeated download-and-deserialize code into a helper, since the fill and update roster methods are nearly identical. I'm holding back on both for now. The target is the serializer-named variables, which are the most actively misleading. Touching the teams/player names or restructuring the methods would widen the change and make review harder. Those can come separately.

The edge cases are about scope and collisions. Each rename is local to one method or one inner block. I need to confirm that no other page, statsPage, rosterPage or team identifier is already in scope in those methods. That includes the outer foreach variable teams, which is distinct from team. In the stats method, statsPage has to replace statsSerializer in both the declaration and the foreach over its teams. In the roster methods, rosterPage sits inside the per-team block and is declared fresh on each iteration, just as before. The loop bodies in the counting and DoEvents methods never referenced array, so renaming it to team cannot change anything.

Nothing else should need to change. These are locals, so callers and the Page, Stats and Roster types are unaffected. I should still search the project for any leftover reference to the old names, for example in commented-out code, so nothing stale remains.

There's no new behaviour to test. The check is that the project compiles and that the methods return the same results. That means the team count for a season and the fill and update roster passes, which skip teams by franchiseId, should give the same output against a recorded or stubbed JSON response as before. A quick regression run of existing tests, if there are any, is enough.